The program has no usable way to open the UDP ports it needs on the home router before a networked session starts. Code that sets up a session should be able to ask for a run of consecutive ports starting at a base port, wait a bounded number of seconds, and then learn on Unity's main thread whether the ports were mapped, along with a readable log. It should also be able to ask whether a given port was mapped in this run, and get this machine's LAN IPv4 address so it can be shown to other users.

OpenPorts is a MonoBehaviour, and DebugPort is a static log with a Texto string and a WriteLine helper. It probably also has a Clear, which I will call. Neither offers a call that says "map these ports, give up after N seconds, then tell me the result". I also have no record of which ports were mapped and no helper for the local address. I will add all three here.

Discovery through NatUtility is event-driven. DeviceFound can fire from a background thread, and CreatePortMapAsync continues wherever its task completes. If I called the caller's callbacks from inside that handler, they could run off Unity's main thread, and no callback at all would fire when no router answers. So the handler only sets two flags, Terminado and Abiertos. A coroutine started from the MonoBehaviour polls Terminado each frame until it is set or SegundosTimeOut passes. It then calls either OK with true or TimeOut with false, passing DebugPort.Texto for both text parameters of the delegate. I measure the timeout with Time.realtimeSinceStartup, so pausing time scale does not stretch it.

The handler detaches itself as soon as it runs, so only the first router found is used. The coroutine also detaches it when it finishes, through the Quitar action, so a router that answers after the timeout does not start mapping later. Ports are mapped one at a time, from PuertoBase to PuertoBase+NumeroPuertos-1. Each is UDP with the same internal and external port, a lifetime of 1024*1024*1024 seconds and the description "SIX3D". Any exception stops the loop, is logged with "Error:", and leaves Abiertos false, so the caller gets the failure path. Ports mapped before the failure stay recorded, which matches what is actually on the router. The record is a static HashSet guarded by a lock, because it is written from the async continuation and read from IsPortOpen on the main thread. When the wait ends with no router having answered, I log "No UPnP router answered in" plus the seconds, so the log explains a silent failure.

For the local address I walk Dns.GetHostAddresses for the host name. I take the first InterNetwork address that is not loopback. If nothing matches, or name resolution throws, I return "127.0.0.1". The exception is swallowed because a missing network should not break the caller. It is a property on DebugPort so that logging and UI code can reach it without an OpenPorts instance.

Tests should pin down the following. With no UPnP router on the network, TimeOut is called with false after about the given seconds, OK is not called, and the log contains the no-router line. IsPortOpen returns false for a port that was never mapped. LocalIP always returns a parseable IPv4 string. Where a router is available, OK fires with true and every port in the requested range reports as open. Session setup code elsewhere still needs a look, so that it calls this with its base port and count instead of assuming the ports are open.